The test music catalogue holds only three songs. That is too few to exercise the list's batched loading through its "more" row, the new-song filter, or realistic clear-percentage figures. Grow the fixture catalogue to thirty songs and update the login check to expect thirty loaded songs.

The login test currently asserts that ZMusicDB.MusicList has 3 entries after the login screen finishes loading game data. The shared fixture data is being enlarged to 30 songs. Songs 104 to 130 are generic "Track 04" to "Track 30" entries, and only songs 101 to 118 carry the new flag. With that data the login assertion would fail, so it has to move to 30. I keep it as an exact count rather than a lower bound, because a count is a cheap way to catch the fixture loading partially.

Other tests depend on the same fixture and have to follow it. The core-data test should check the first four titles and that the new flags cover IDs 101 to 118. The ranking panel's clear line drops to 1 of 30, which shows as 3%. The music list test now drives a first batch of 23 rows and taps the "more" row to load the rest, which means wiring OnButtonMore onto listMoreObj in the scene setup. The difficulty counts become "1/28".